In the wheel-scaling code, the variable that holds the ground height under the source wheel is called `srcRadius`. That misleads anyone reading the scale formula. Rename it so the name matches what the value is, with no change in behaviour. Related misnamed locals elsewhere get the same treatment.

In the wheel-borrowing code I take the source bone's Z and subtract the tyre radius. The comment above it already says this gives the ground height under the source wheel. The result then goes into `(dst.Translation.Z - srcRadius) / radius`. Calling that value `srcRadius` makes the formula look like it subtracts one radius from a height, which is confusing. Renaming it to `groundHeight` lets the code match the comment and the worked example (0.4 − 0.35 = 0.05).

This is a pure rename of a local. The arithmetic stays the same, and so do the finite check and the 0.5 to 2.5 band with its 2% threshold. No existing test should need to change. If a test exists, it should still pin down the example from the comment: a target at Z = 0.5 gives a scale of about 1.29. I'm doing the same kind of cleanup in other readers at the same time, such as `index`→`tag` in the skeleton reader and `indexDataPtr`→`vertexBytesPtr` in the drawable reader, where names also misstate what the values hold.